The data cache and account-group item APIs are being reworked. User lookup moves to a new accessor, the permission rules become a direct member of the cache, and a group member's linked account becomes a plain member rather than a getter method. The accounts panel still calls the old accessors, so it will stop building once they go away. The panel needs to compile against the reworked API and behave exactly as before. That covers the external-risk info block, the overall-info rows per group member, the N/A masking of results, and populating the account selector with the session user's primary account.

The panel reaches the current user in four places through `DCache.GetUserManager().GetCurrentUser()`. The first is the `IsAccountsInfoBlockVisible` check for `FUNCTION_EXT_RISK`. The second is the privileged-user test that decides whether dynamic and buying-power cells show N/A. The third is where `primaryAccount` is read before `PopulateUsers` is called. The fourth is the guard that runs when `selectAccount` is null. The N/A test also asks `DCache.GetRules().IsAllowed("FUNCTION_DISPLAY_RESULTS", ...)`. The loop that builds the overall-info rows calls `currentGroupAccount.GetAccount()` up to five times per member: twice in the null checks and three times when constructing the `AccountRow`.

This is not a behaviour bug. The surrounding API is being renamed, and this file has to follow it. The user manager becomes `GetUsers()` and the rules become a `Rules` member on the cache. The group item exposes `LinkedAccount` in place of `GetAccount()`. The other callers being migrated follow the same pattern. The order-entry code moves from `GetPermissions()` to `Rules` and from `GetInstrument()` to `Instrument`. The MAM table code switches to `LinkedAccount`, and it still treats a null there as an excluded member. So I'm doing a straight rename here and keeping every condition as it is. I could keep the old method names as thin forwarding wrappers, but that would leave two spellings of the same thing. I could also hoist `GetAccount()` into a local in the loop. That would be tidier, but it belongs to a separate change, and a mechanical substitution keeps this change easy to review.

A few details need care. The guard near the `selectAccount == null` branch uses null-conditional access, `FeatureFlags?.DCache?.`, and then calls the user accessor without `?.`. After the rename it still short-circuits to null when the flags or cache are missing. It would still throw if the user accessor itself returned null, which is exactly what it did before, so I'm not changing that. In the loop, a member whose linked account is null, or whose account has no `assetBalanceDefault`, must still be skipped. `LinkedAccount` is probably a simple getter, so reading it several times should cost nothing extra, but I should confirm it doesn't compute anything. The inline comment about the data cache's rules stays as it is.

Beyond this file, every other caller of `GetUserManager`, `GetRules`, `GetPermissions` and the group item's `GetAccount` has to move at the same time, or the build breaks. A project-wide search for the old names is the way to find them. It is also worth checking whether `isAllowedForMyUser` and `IsAllowed` both still exist on the rules object, since both spellings appear among the callers.

Tests should pin down behaviour, not names. The info block should be visible exactly when `FUNCTION_EXT_RISK` is allowed for the current user. In the overall info, a group with one member lacking a linked account and another lacking a default asset balance should produce rows only for the remaining members. A non-privileged user on an account that allows `FUNCTION_DISPLAY_RESULTS` should see "general.N_A" in dynamic columns, while fixed numeric columns stay unaffected. The selector should be populated with the current user's primary account login.